Many tests build the id of a document's top-level object by hand. Each one stackallocs a two-element path, fills in the element and a 0 terminator, and calls the NGID constructor. The same boilerplate is copied across test files. Tests should get that id in one readable expression, with the path layout defined in one place.

In this test, the master snapshot's object id is built inline. The code stackallocs a uint path of length 2, sets path[0] to 1 and path[1] to 0, and passes it with document 400 to new NGID. The same four or five lines appear in the Elreno, Commands, Disc, Clip and Editors tests. Some of those tests wrap it in a private Id helper and some repeat it in place. If the engine's path spelling ever changes, every copy has to be found and edited.

I'll add one internal unsafe static helper in the Tests namespace that takes a document and an element and returns the NGID. I'll keep stackalloc inside it: NGID copies the path during construction, so the pointer never leaves the helper's frame, though that still needs a look. I won't delete the private Id wrappers. I'll reduce them to one-liners that call the helper, so their call sites stay the same. Here the call becomes ObjectIds.Of(400, 1). The existing Is<ISpeed> and Is<IDVDProject> assertions are left as they are.